When the per-file project settings are built (the checked flags, output folders, and the programs to run before and after each file), every list goes through an extra step. It becomes a temporary array, then a second array of the same length is allocated and the first is copied into it. That doubles the allocations, clutters the method with "Container" locals and names like NewProject_Files_CheckedContainer2, and makes the code harder to follow. Clean up this handling so each setting is produced once. The tab info must stay exactly as it is today.

In the method that builds a new Globals.tab_info from Project_Container, each per-file setting is filled the same way. A loop over Project_Container.Files_OpenedFiles adds a default to an ArrayList such as Files_CheckedContainer or Files_OutputFolderContainer. That list is turned into a typed array with ToArray(typeof(...)) and cast. A second array of the same Length is then allocated, and the first is copied into it with CopyTo. Only the copy is assigned into DeclaredTabInfoStruct. The booleans go through NewProject_Files_CheckedContainer1 and then NewProject_Files_CheckedContainer2. The output folder, program-after and program-before arrays each have a matching "...Container" temporary.

ArrayList.ToArray(Type) already returns a new array that no other code holds. The intermediate arrays are local and are dropped right after the copy. The second allocation therefore gives no isolation the first did not already give. It is pure overhead, and it pads the method with declarations that hide what is going on. The same temp-then-copy idiom appears in at least two other places that build Files_Checked, Files_OutputFolder, Files_ProgramBefore and Files_ProgramAfter arrays. I want the same cleanup there, so the pattern doesn't survive as a copy-paste template.

My plan is to assign the cast result of ToArray straight to the variable that feeds the struct. I'll delete the four container arrays and rename the boolean result to NewProject_Files_Checked, since the "2" suffix no longer means anything. I considered keeping a defensive copy somewhere else, or switching to generic List<T>. The first adds nothing, because the arrays are fresh. The second touches the ArrayList fields and their population loops, which is a wider change than this cleanup needs. Keeping ArrayList and only dropping the redundant copy stays mechanical and easy to check.

Edge cases are few. ToArray on an empty ArrayList returns a zero-length array, which matches what the old allocate-and-copy produced. The casts to bool[] and string[] are unchanged, so a wrongly typed element would fail the same way as before. One of the other spots uses "as bool[]" rather than a direct cast. There the cast cannot give null, because ToArray(typeof(bool)) always returns a bool[], so removing the copy leaves the result unchanged. I still need to confirm nothing else in the file or the project reads the deleted locals. Since they are method-local, the compiler will flag any use.

A test should build a tab info from a project with several opened files and check the results. Files_Checked, Files_OutputFolder, Files_ProgramAfter and Files_ProgramBefore should have the same lengths and values as before, with true and empty strings where the loops add defaults. Files_OpenedFiles and Project_index_number should also carry through unchanged. A project with no opened files should give empty arrays, not null.